A signed-in customer can currently reach data tied to accounts that are not theirs, or not yet approved for them. Support tickets and meter forms open by id for anyone. A payment arrangement can be raised against any account number. Linking an account that is still pending is enough to read its details and readings. An OTP also keeps working after a successful sign-in, and a support ticket whose image fails to save is stored anyway. Each customer should only see and act on their own approved accounts and records, and each OTP should sign in only once.

The sign-in path in UserLogin looks the customer up by phone number and OTP and leaves the OTP in place afterwards, so the same code signs in again and again. It also takes the first linked account whatever its approval state, and that number goes into the token and into AccountNo. I will clear the OTP to an empty string once it is used. Because that empty value would then match a request carrying an empty OTP, the lookup must refuse an empty OTP outright. When choosing the account for the token, only an Approved link counts.

The profile lookup already checks that a passed account number is linked to the user. It does not look at the link's status, and with no number it falls back to the first linked account. Both checks need IsApproved == Approved. The fallback comment should say "approved" as well. I am treating a pending or rejected link like no link at all, because that matches what approval is meant to gate.

GetTicketByIdAsync is the most direct gap. The controller never passes the caller to it, so any ticket or meter form id resolves for any user. I will thread userId from the controller through ISupportService and compare it with the record's UserId in both the Issues branch and the MeterForms branch, answering unauthorised on a mismatch. I considered filtering the query by user so a foreign id looks missing. I prefer unauthorised, because it matches how the profile endpoint already answers for an account that is not the caller's. CreatePaymentArrangment checks only that userId is positive. It needs the same owned, active and approved condition that the arrangements list probably uses. The list currently falls through returning whatever default status it has when nothing is found, so I will set NotFound there. GetMetersByAccountAsync gains a userId parameter for the same ownership test. The AccountsManager calls (bill history, statement data, generate statement, pay now) probably need the same approved-ownership check; I still need to look at how each reads the account. NewTicket's image save apparently returns an error string that ends up stored as the image path. That failure should abort the ticket instead.

One ordering consequence concerns GenerateNewStatement. It answers no content for an unknown account. Once ownership is checked first, an unknown number the caller does not own becomes unauthorised. The existing test that expects no content for NOSUCHACC therefore has to link that number to the user first, so it still exercises the missing-statement path.

The tests need a way to sign in with a non-approved link, so SignIn takes an optional AccountStatus that defaults to Approved. That keeps every existing caller unchanged. A user whose only link is pending still gets a token, just with a blank account number. That user is useful for checking the list endpoints: GetPaymentArrangements and GetWaterMetersList should answer not found for them.

The tests should pin down several things. A used OTP is rejected the second time, and so is an empty one. The four AccountsManager calls answer unauthorised for another customer's account, both before and after AddNewAccount links it as pending. The profile endpoint refuses a freshly added, still-pending account. A second user gets unauthorised for someone else's ticket and meter form, and for their meter numbers, while the owner still gets 200. Pointing CommonVariables.ImagePath at a missing folder should make NewTicket fail and leave no Issues row. The path must be restored in a finally block so later tests are unaffected.